Several pages name session-derived local variables misleadingly. For example, here `Session["USERID"]` is stored in a variable called `IMPORTER_CODE`. Readers can mistake which value a query or check uses. The locals should be named after the session keys they hold, with no change in behaviour.

In two methods of this page, I see the `USERID` session value copied into a local named `IMPORTER_CODE`, next to `COUNTRYID` and `PERMISSION`. The same file builds importer queries ordered by `IMPORTER_CODE`. Because of that, the local reads as if it held an importer code when it really holds the logged-in user's ID. Other pages have the same drift, such as `ULBCODE` for `USER_TYPE` and `COUNTRYID` for `COUNTRY_CODE`. The consistent fix is to name each local after its session key, so I am renaming it to `USERID`.

The rename has to cover every later use of the old name inside both methods, or the code will not compile. It also needs a check that no other local named `USERID` is already in scope there. I am leaving `PERMISSION` alone because it only reads oddly, not misleadingly. Behaviour must stay identical, so the real test is a clean build and unchanged query results.